The node list dialog in the Sankey editor still casts `data.Nodes[...]` to `SNode` in its modify and delete handlers. That cast is redundant now that the collection returns `SNode` directly. It should be removed so this dialog matches the stream and component dialogs being cleaned up the same way, with no change in behaviour.

In `modifyBtn_Click` and `deleteBtn_Click`, the code reads `data.Nodes[namesList.SelectedIndex]` and casts the result to `SNode`. The modify handler already calls `.Name` on the same expression without any cast. So the indexer probably returns `SNode` already, and the casts are leftovers from a time when the collection was untyped. The matching stream and component dialogs are dropping their `(SStream)` and `(SComponent)` casts in the same way.

The simplest fix is to delete both casts and leave everything else as it is. Nothing else in the handlers changes. `EditNode` still gets the same node object, and the delete confirmation still uses `node.Name`. If the indexer turned out to return `object`, the build would fail, so compiling is the real check here. I should still confirm the indexer's declared type. A quick manual run of modify and delete on a selected node is enough to confirm behaviour is unchanged. No new test is needed.